In the horizontal multi-row scroll, the item slots that get hidden after scrolling do not match the real end of the list. Slots past the last item can stay visible, or real items can be hidden. Only slots beyond the full item count should be hidden, so the end of the list displays correctly.

When a slot is recycled, its `QuadItem.Index` is computed as `(helpCurrentIndex - 2 + helpScroll.listScrollItems.Count) * listScrollsData.Count + n`. That is a global index across all rows, and the slot is deactivated if it is `>= NumberOfItem`. The init coroutine does set `NumberOfItem = sizeOfList`, but `NumberOfItem` is probably also read or changed elsewhere with a different meaning, such as a per-row or position-related count. If so, comparing a global index against it is wrong. I'd rather not redefine `NumberOfItem` and risk breaking its other users.

So I'll keep a separate field for the total list size, set from `sizeOfList` in the same init coroutine, and use it only for this bound check. The comparison stays `>=`, so the item at total minus one still shows. I still need to check where `NumberOfItem` is modified. A test should use a list size that is not a multiple of the row count, scroll to the end, and check that exactly the slots whose index is at or past the total are inactive. It should also check this again after reinitializing with a new size.